Goals can record limiting beliefs, but there is no supported way to store empowering beliefs for a goal. The planner database should load and save empowering-belief records for goals, so users can capture the positive beliefs behind a goal alongside the other goal details.

PlannerDatabase builds its record-type map in a block of RegisterRecordClass calls. Each call pairs a RecordType table value with a record class: limiting beliefs go to ChildIntention, rewards to RewardRecord, and benefits to BenefitView. Empowering beliefs have no registration, so the dataset probably has no way to materialise rows of that table as typed records. I will register RecordType.GoalEmpoweringBeliefsTable with an EmpoweringBelief class and place it beside the limiting-beliefs entry, since the two are siblings.

I could reuse ChildIntention, as the limiting-beliefs table does. A dedicated class keeps the two belief kinds apart and leaves room for behaviour specific to empowering beliefs. Other work follows from this. The RecordType enum needs the new table value, and the EmpoweringBelief class has to exist, probably shaped like the other goal child records. The schema or table definition and any goal UI that lists beliefs probably need a look too. A test should check that rows in the empowering-beliefs table come back as EmpoweringBelief instances and survive a save/load round trip, and that limiting beliefs still map to ChildIntention.